The service code is hard to follow because many locals have misleading or one-letter names. In the sector upload handler, the variable holding a whole SECTORS record is called `sector_id`, so it reads like a GUID. It also goes through a throwaway `image` temporary. Tidy up names and small clutter like this across the service so the code reads correctly. Behaviour must not change.

In the sector upload path, the handler parses the `uuid` element into `id`. It then looks up `dc.SECTORS.SingleOrDefault` and stores the result in `sector_id`. If nothing is found, it creates a new SECTORS_record, sets its UUID and queues it with InsertOnSubmit. Then it writes NAME, IMAGE and IMAGE_SCALE_FACTOR onto it. The name `sector_id` is wrong: it holds the record, while `id` is the identifier. I'll rename it to `sector_record` everywhere in this block. I'll also fold the Base64 decode straight into the IMAGE assignment, because the `image` local adds nothing.

This is purely cosmetic. The order of operations stays the same: the insert is still queued before the Base64 and double parsing. That means a bad `image` or `image_scale_factor` still throws after the record may already be queued, as the existing comment says. I'm not touching that here. I'll check whether `sector_id` is used further down this block, for example in the ROUTES_TO_SECTORS cleanup, and rename it there as well. The same renaming pass runs through the other service files (`m`, `u`, `s`, `t`, `checkpoint` and similar), so I'll keep it consistent. Existing upload tests should pass unchanged: a sector upload with a new UUID inserts a row, and one with a known UUID overwrites it.